The device-interface code for the reader no longer matches the shared enums it depends on. Log calls use older event-level names, and the packet factory switches on older wire-format names. Other files in the same layer use yet another set of names for the same formats. The project should build again, and the code should use one consistent vocabulary across the layer: a single informational log level, and the three wire formats named by what they are (8-bit, 9-bit, 8-bit advanced). Packet construction and log output should keep working as they do now.

In this file the device class talks to the logger and the packet layer through shared types. Operational messages are written with two different levels, `EventLevel.Notice` and `EventLevel.Info`. The Notice messages cover the bypassed communication, the balanced load setting being disabled in online authorization, NAKs, response timeouts, invalid response lengths and invalid commands or broadcasts. The Info messages cover time synchronized, the mini-reader upload finishing and the device information dump. The packet factory switches on `PacketType.Anet`, `PacketType.AnetCompOnly` and `PacketType.Asimp`. The first two build a `PacketAnet` and the third builds a `PacketAsimp`.

The problem is naming drift rather than behaviour. Each sibling file calls the same three formats something different: `BufferLine/PureLine/MarkParity` in the line class, `Anet1/Anet2/Asimp` in others, and `PacketTypeANET/PacketTypeUDP/PacketTypeASIMP` in another. The logger levels have drifted the same way, with `Notice`, `Info`, `Supress1` and `Supress2`. The shared types are settling on `Standard8Bits`, `Standard9Bits` and `Advanced8Bits` for packets, and on a single `Information` level for operational messages. Code still using the old members probably no longer compiles. The packet-type description helper already ties the new names to "8 data bits", "9 data bits" and "8 data bits - advanced", so I take that as the authoritative mapping.

For the factory, I map `Anet` to `Standard9Bits` and `AnetCompOnly` to `Standard8Bits`, matching what the sibling factory does with its own `Anet1`/`Anet2`. Both cases fall through to `PacketAnet`, so the pairing does not change which class is built. `Asimp` becomes `Advanced8Bits` and stays on `PacketAsimp`. I considered keeping the old members as aliases in the enums, but that keeps three vocabularies alive. Renaming at each use keeps a single set of names.

For logging, I move both `Notice` and `Info` to `Information`. The cost is that Notice messages like NAKs, timeouts and invalid responses now share a level with routine messages like time sync and device information. Any log filtering that relied on Notice being separate will now treat them alike. I accept that for consistency with the line and TCP server code, which make the same move. If warning-grade messages need to stand out again, that should be a deliberate later choice of level, not a leftover name. The `using APS400.IPrintServices` directive becomes `using IPrintServices`, written relative to the enclosing namespace like `BaseTypes` and `LogFile`. Inside `APS400.DeviceInterface` it should still resolve to the same namespace, but I need to confirm that no nested `IPrintServices` shadows it.

The rest of the layer has to move in step. That includes the TCP line send switch, the other device factories that switch on packet type, and the authorization type moving from `AuthorizationType_AutoGrant`/`AuthorizationType_OnlineBroken` to `Standalone`/`Online`. It also includes the TTX debug trace moving from `Supress1` to `Debug`, and the TCP server's `Info` calls. Anything else that switches on these enums, including the files I haven't touched yet, still needs a look. A switch left on an old name is a build error, but a switch that just lacks a case would silently return no packet.

A test should pin the factory mapping: `Standard9Bits` and `Standard8Bits` each yield a `PacketAnet` with the device address, type and data preserved, and `Advanced8Bits` yields a `PacketAsimp`. A second check should capture logged items for a NAK, a timeout and a time sync, and assert that each carries the informational level with its message text unchanged. Beyond that, the solution building cleanly is the main evidence that every reference was updated.